The shared enumerations used by the Sage framework managers have been renamed to one common vocabulary: document types, document domains, comparison operators and operation types. The 100C V3 document manager still refers to the old member names, so it no longer builds against the shared model. It needs to use the new names while keeping its behaviour: filtering by domain, looking up documents and lines, excluding posted invoices from open documents, choosing the right document class for each type, and refusing to insert posted invoices. The other version-specific managers need the same update.

The V3 document manager builds all of its queries from shared enums. Lookups by type and number use `ComparisonOperator.Equal`, and so do the `cbMarq` re-reads after a line insert. The open-documents query excludes two types with `ComparisonOperator.NotEqual`. The internal-document methods filter on `DomaineDocument.Interne`. Two switches branch on `TypeDocument` members such as `DevisEnCours`, `FactureComptabilise`, `DevisFournisseur`, `AvoirRetourMarchandiseEx`, `PreparationLivraison` and `BonDeSortieARepartir`. One switch picks the type label. The other decides whether `CreateDocument` returns a `DocumentVente`, a `DocumentAchat` or a `DocumentStock`. After an insert, the manager calls `RefreshSageDocumentDisplay` with `OperationType.Add`.

Those enums are shared, and their members have been renamed so that every version uses the same words. Each manager had drifted: V8 used `IsEqualTo`, `IsNotEqualTo` and `LogicalOperator.AND`, V10 used `Equal` and `NotEqual`, and I8_01 used `Ne`. The new set is `Equals`, `NotEqualTo`, `DomaineDocument.DocumentInterne` and `OperationType.Insertion`, along with a new set of `TypeDocument` names. V3 still uses the old identifiers, so it does not compile.

I will rename the references in place and not add obsolete aliases to the enums. Aliases would let each version keep its own dialect, which is the drift this rename is meant to end. Casting raw integers in place of the enum members would lose meaning and type checking. The comparison operators, the domain and the operation type map one to one, so those edits are mechanical.

`TypeDocument` is the hard part. The old names separate sales, purchase and stock documents (customer quote against supplier quote, customer invoice against supplier invoice, delivery preparation against receipt note). The new names I have to map them onto mostly read as purchase names. The grouping in the `CreateDocument` switch matters most: each label may appear only once in a C# switch, and each type must still produce the right subclass. Several places depend on picking the right member:
- the open-documents exclusion, which should still drop one posted sales type and one posted purchase type;
- the delete-quote guard, which must still accept exactly the customer and supplier quote types and no others;
- the insert check that refuses posted invoices;
- the standard-price update, which is meant for supplier invoices and `BAPBAF`.

I need to check every one of these against the new enum definitions before I settle them, and not just take the nearest-sounding name.

The same rename has to happen in the V8, V10 and I8_01 managers, and in any other code that still uses the old names. The doc comments in this file still cite the old type names (for example the remark about `DevisEnCours` and `DevisFournisseur` on quote deletion) and probably need rewording later. `UtilitiesManager.RefreshSageDocumentDisplay` takes the operation type, so its signature and its handling of the renamed insert value need a look.

Tests should pin down:
- `GetListDocumentInterne` and `GetCountDocumentInterne` return only internal-domain documents;
- `GetDocument` finds a document by type and number and returns null when nothing matches;
- `GetListDocumentEnCoursByDomaine` leaves out both posted invoice kinds;
- `CreateDocument` returns the expected subclass for every type, and returns nothing for types it does not handle;
- inserting a posted invoice throws;
- the quote deletion guard accepts both quote kinds and throws `ArgumentException` for any other type.

The last test matters most, because it shows at once whether the quote mapping kept two distinct types.